The pause-menu overlay builds its Players and World cards from numbers typed directly into the view code: the 40-unit right margin, the 20-unit gap between cards, the 400-unit card width, and the four-row height of the scrolling player list. The rules that already decide when the player list scrolls and how the player count reads are defined separately, so the layout and those rules can drift apart, and the sizes cannot be checked without building UI. The layout figures should live alongside those rules and be read from there, with no visible change to the overlay.

Right now the overlay host is pinned to the bottom-right with an anchored position of (-40, 60). Its VerticalLayoutGroup uses a spacing of 20, and both the Players and World cards are created through Kit.Panel with a literal width of 400. When PauseRules.PlayersScroll says the player count needs scrolling, the list height is a bare 4 times RowMath.RowHeight(true, false). PauseRules already owns the decision about when to scroll and the count label, so the four-row viewport is a hidden partner of that decision. If someone changes the scroll threshold, nothing points them to the 4 here. The same goes for the shared card width: the two cards line up only because two separate literals happen to match.

I will read the margin, card gap, card width and visible player-row count from PauseRules, next to PlayersScroll and PlayerCount. I won't keep a private constant block in this class, because the point is that one place owns both the scroll rule and the row count it implies, and that place can be tested without Unity objects. Since no other code file changes, I need to check that PauseRules holds these values, or gets them in this same file, set to the current literals: 40, 20, 400 and 4. That keeps the overlay pixel-identical. The row count is multiplied by a float row height, so its type has to work in that product.

I am deliberately leaving the 60-unit bottom offset and the minHeight values of 240 and 200 as they are. They belong to individual cards or to vertical placement, not to the shared rules. The comment about "40 units in from the right edge" stays true only while the margin stays 40, and I should keep that in mind. A test should pin the four values to their current numbers. It should also check that the scroll threshold agrees with the visible row count, so a list that scrolls is never shorter than the rows it is meant to show.